The promotion edit and create screens still refer to the promotion type enum, and to the discount value type, under Lanvoza.Common. Those enums now belong in Lanvoza.Promotions.Components. The screens should use that namespace so the backstage controls build and agree with the promotion components.

The edit control for "buy and give" promotions builds a GiveInfo with the stored activityId and the Give type before calling SalesManager.UpdatePromote. It names that type through Lanvoza.Common.PromoteType. The enums are moving to Lanvoza.Promotions.Components, so that reference has to follow. The info classes themselves, GiveInfo and PromoteSalesInfo, are still referenced from Lanvoza.Common. I only requalify the enum member and leave the constructor arguments, the UTC conversion and the status handling as they are. I could add a using directive, but the Lanvoza.Common and PromoteType references here are fully qualified, so I keep that style.

The same requalification is needed in the sibling controls. That covers the FeeFree and Discount edit checks, the Present, QuantityDiscount and FeeFree create paths, the search filter cast of dropPromoteType.SelectedValue, and the DiscountValueType comparisons in the discount view. Probably other files need it too and still need a look. A test should confirm that saving an edited Give promotion still stores it with the Give type.